In the folder selector list, refreshing an existing row adds extra cells instead of updating the ones it has, and cells can keep old values. Selecting a row that has no Tag throws instead of leaving OK disabled. Rows should refresh in place and untagged rows should be harmless.

The routine that fills a row walks the columns by index. It reuses `listViewItem.SubItems[i]` when that sub-item probably already exists, and creates a new `ListViewSubItem` otherwise. It then always calls `SubItems.Add(subItem)`, so a row being refreshed gains a second reference to sub-items it already holds and keeps growing. Several switch cases set `Text` only under a condition, such as the `Stock` case, so a reused sub-item keeps its previous value when the condition fails. I will clear `subItem.Text` before the switch. I will add the sub-item only when `SubItems.Count <= i`, so new rows still get every column and existing rows are updated in place.

Separately, the OK-button check calls `listViewItem.Tag.GetType()`, which throws for a row with a null Tag. I will treat a null Tag like a blocked row and return before `btnOK.Enabled = true`. Tests should check that the sub-item count stays the same after repeated refreshes, that a value cleared on the entity shows blank, and that selecting an untagged row leaves OK disabled without throwing.